The menu-building code in the DataGridCells column class is hard to read because its names don't match .NET conventions or describe what they hold. The flag that decides whether the column offers the count-adjust menu has a misspelled, vague name. Local menu items use PascalCase with underscores. The private helper that fetches the owned deck starts with a lowercase letter, unlike the other methods. I want these renamed so they follow normal C# conventions and say what they mean, and I want the menus to look and behave exactly as they do now.

Today the constructor stores its addMenu argument in a private bool called IsEnableColumnAdditonalFunction. GetMenuItems checks that flag and returns BuildCountMenu() when it is true. BuildCountMenu builds a "数量調整" submenu holding two items, "保有数へ加算" and "保有数から減算". It then adds a separator and the two items from UserDefinedMenu, "列の削除" and "列の複写". The two count items are wired to Cards_AddToOwned_Click and Cards_SubtractFromOwned_Click, which live in the other part of the partial class. The private getCountSource raises ValueRequested to get the owned Deck.

Nothing is broken. The problem is readability. The flag's name is misspelled ("Additonal"), and "additional function" doesn't say that the flag controls the count menu. The comment next to the assignment already says the flag decides whether GetMenuItems returns the full menu, so a name like hasCountMenu fits the value. The locals QtyMenu, Cards_AddToOwned, Selected_Delete and the rest are PascalCase with underscores, which reads like fields or event handlers. Cards_AddToOwned is also confusingly close to its own handler, Cards_AddToOwned_Click. I'll rename them camelCase: countMenu, addToOwned, subtractFromOwned, deleteItem, copyItem. getCountSource becomes GetCountSource so the private method matches the casing of the others.

I'm keeping the event handler names (Cards_AddToOwned_Click, Selected_Delete_Click, Selected_Add_Click) as they are. Renaming those is tempting for consistency, but they are defined in the other part of the partial class, and the designer or other code may refer to them. That is a separate, wider change. I'm also not restructuring the menu, for example folding UserDefinedMenu into BuildCountMenu. The goal is naming only, and keeping the structure makes the change easy to review as behavior-neutral. The order of the result list stays as it is: submenu, separator, delete, copy. The order of the dropdown items and when handlers are attached stay the same too.

The one change that reaches beyond this file is GetCountSource. Its caller in the other part, AddToOwned, has to call the new name. The Japanese doc comment there also mentions getCountSource by name and should be updated so it doesn't go stale. Since the method is private, the compiler will catch any call site I miss within the class. The field rename is private as well, but I should probably search the project for reflection or string-based references to either old name, in case anything looks members up that way.

There is no new behavior to test. A useful check pins down GetMenuItems for both constructor settings. With addMenu true, it should return four items: the count submenu with its two children in order, then a separator, then delete, then copy. Clicking the two children should still reach the add and subtract handlers. With addMenu false, the result should be the same as before the rename. A build that succeeds plus that menu-shape check is enough to show the renames didn't change anything.